Several experiment scripts have behaviour our test suite never checks, so regressions there would go unnoticed. Please extend the ExperimentsB tests to cover it. After the glass-rod sequence runs longer, the smoke should shrink away and the rod should hide. The theory button in the refraction scene should set its label. Both reflection experiments should draw their traces towards the origin even when the origin is raised. The field-line toggle should only work once the magnet is placed, and its label should switch. The shadow-marker cell in experiment 090 should wait quietly until its marker image appears, then pick it up.

These are gaps in coverage, not a known failure. Each existing test for these experiments stops partway. The glass-rod test only runs 70 frames, so it checks that yaoshi1 hides and bolibang1 shows, and says nothing about what happens next. The refraction test calls TextTheory but checks only the cylinder and meshLine1 toggles. The magnet test ends with the needles reset and gmeLine hidden, and never touches the field-line control again. I want each test to follow its scenario to the end. Only the test file changes, so I have to state what the scripts should do without reaching into them beyond what the tests already use.

For the glass rod, I run another 150 frames. Then I expect yan1's local scale to be exactly Vector3.zero and bolibang1 to be inactive. I am inferring those end states from how the sequence is meant to play, so I should check them against the script's timing before I rely on the frame count. For TextTheory, asserting the localized key "LiLunZheSheGuangXian2" on textTheory fits how other label checks in this file compare raw keys rather than translated text.

The reflection case needs the most care. phy_chu_016 and phy_chu_017_guangludekenixing both keep a private ArrayList called linelist of trace segments. I read it by reflection because it is not exposed. The worry is that the trace midpoint is computed from the endpoints alone and ignores where the origin is. That would be easy to miss when the origin sits at y = 0. So I raise yuandian to 0.1 and place the emitter at (-0.45, 0.1, 0) on its 0.45 circle. Then I check that segments 1 and 3 sit halfway between the origin and linedot / linedot2, minus the 0.0015 vertical offset the traces use. The x midpoint is just dot.x / 2 because the origin's x is 0.

Each scene needs different setup. 016 needs fansheguangxian to have a renderer, and its JiGuangBi goes to 90. 017 needs a maxValue of 180. Both copy line and jiantou prefabs, so the line gets a renderer and the arrow gets a child MeshRenderer. I put this into small shared helpers rather than repeating it. For 016, I change the angle to 30 before buttonclick2 so the endpoints are not trivial.

For the magnet, ShowLineCtrl before PutInGmeCiTie must leave gmeLine hidden. After the magnet is placed, gmeLine shows and LineBtnText reads "strLanguage4". Calling ShowLineCtrl again hides it and the text reverts to "strLanguage3". That pins both the guard and the toggle in each direction.

For 090, phy_chu_090_ShadowImage uses a static biaoImageTra. The test clears it first so state from earlier tests cannot leak in. It runs two frames with no marker present, which is the "without errors" part and assumes the harness fails on logged exceptions. That should be confirmed. Then it creates "tempShadowBiaoImage", runs one frame, and asserts the static is that exact transform. Using Assert.Same rather than a name comparison makes sure the script found the object and did not create one of its own.